The crop select window works out the same money figures in more than one place. The seed charge for a crop is computed once when a crop is picked and again when that choice is backed out and refunded. The replenishment charge is computed once to fill in the cost label and again when the replenishment is actually paid for. If someone later edits one copy but not its twin, the refund won't match the charge, or the label will show a different amount from what is deducted. I want each figure defined once so these pairs stay consistent. Behaviour must stay exactly as it is today.

Right now the window repeats two money formulas. The seed cost is ModifyCropSeedCost on the crop's m_cost, times m_worldObject.GetNumberOfObjectInGroup(). It is written out twice: once in the crop-selection handler, which subtracts it from Economic_Profit, and once in the path that clears m_cropInfo, which adds it back. The replenishment cost also shows up twice. One copy is in the setup branch for ReplenishmentState.ReplenishingPhase, where it sets lowestCropSeedPrice and the "$" label. The other is in the nutrient-selection branch that deducts the charge. Both copies take the world object's GetCropInfo(), fall back to the last entry in m_cells when that is null, and compute twice the modified m_costOfBestPractice times the group count, cast to int.

There is no bug in the results today. The risk is drift. The refund has to be the exact negative of the charge, and the label has to show the exact amount deducted. Keeping two hand-copied expressions in step depends on nobody editing only one of them. So I'll pull each formula into a private helper. SeedCost takes a CropInfo and returns the float. ReplenishmentCost takes a WorldObject and returns the int, null fallback included.

I thought about a single helper that also does the Modify call on m_worldResources. That doesn't fit, because the setup branch only shows the replenishment figure and doesn't charge it. The refund and the charge also differ in sign. Returning just the number is the piece all the call sites share. Each caller still decides whether to add, subtract or display it.

ReplenishmentCost takes the world object as a parameter instead of reading m_worldObject. The setup code works with a local worldObject and computes numberOfObjects from it. The deduction path uses m_worldObject. Passing the object in keeps each call site reading from the same object it uses now, whether or not the two are always the same instance at that point. SeedCost can use m_worldObject directly, since both of its call sites already did. The cast to int stays after the multiplication, as before, so truncation is unchanged. The seed cost stays a float passed straight into Modify.

Edge cases. The fallback to m_cells[m_cells.Count-1] still assumes m_cells is not empty when the field has no crop. I'm keeping that assumption, and the existing comment about the trial-garden problem, as they are. The "#,###" format still renders zero as a bare "$". The local numberOfObjects in the setup branch may become unused in that branch once the inline formula goes. I should check whether anything else there still reads it before deciding to drop it. No other files need to change.

A test should pin down two things. First, selecting a crop and then backing out leaves Economic_Profit exactly where it started. Second, in the replenishing phase, the amount in m_replenishmentCostLabel equals the amount deducted on confirmation. That should hold both for a field with its own crop and for a field with none, where the last cell's crop is used. Checking the two-times-best-practice-times-group-count value against a known crop with a group count above one would catch any change to the formula.